Every script reaches shared game objects through a global holder whose name and fields are cryptic abbreviations, such as PL, LVLS, LOC, NUI, SL, AU, IC and ZL. Anyone new to the code has to look up what each one means before they can follow even simple helpers like the road-position and scoring functions. We want the shared player, level, localization, audio, menu and save/load objects reachable under clear, descriptive names across the whole project. Gameplay must stay exactly as it is: same scores, same positions, same stat changes.

Today the static helpers in quavevan read everything through `_S`. Zone arithmetic uses `_S.PL.current_zone` and `current_zone_part`. The road helpers use `_S.LVLS.way_list`, `way_start_border`, `water_border_new` and `ground_build_x`. Scoring updates `_S.PL.cur_stat`, `current_score` and `temp_x10_score`, asks `_S.LOC.find_string` for the strike text, and shows the number with `_S.POOL.add_addscore`. The logic is sound. The problem is only that `PL`, `LVLS` and `LOC` say nothing about what they hold, and the same short forms appear throughout levels, pool, mt05_train and probably many other scripts.

I will route these accesses through a holder called `GameState`, whose members say what they are. `PL` becomes `Player`, `LVLS` becomes `Levels` and `LOC` becomes `Localization`. Elsewhere, `NUI` becomes `MenuUi`, `SL` becomes `SaveLoad`, `AU` becomes `Audio`, `IC` becomes `InstanceContent`, `ZL` becomes `ZoneLabels` and `PC` becomes `PhotoCam`. `POOL`, `cam_root` and `cam_root_s` are already understandable enough, so they keep their names and only move to the new holder. I could leave `_S` in place and add descriptive aliases next to the short fields. That would leave two spellings for every object, and readers would still meet the cryptic ones. A straight rename with every call site updated is noisier in one pass but leaves one clear vocabulary. Whether `_S` itself should then be deleted, or kept briefly as a shim, still needs a look once no references remain.

The rename must not change behaviour, and this file has places where a slip would be easy to miss. Some values are stored shifted by `cod`. `get_cur_lvl_max_score`-style zone math and the negative-score reset both go through `decod`, and the reset writes `cod(0)`. Those calls stay exactly as they are. In scoring, the x10 multiplier is still applied before the `help.main_game` check, and "strike" still adds a star and uses the localized "score_strike" text. The road-index clamp keeps the same form: `X + 0.5f - way_start_border`, clamped between 0 and `way_list.Count - 1`. The sentinel results stay too: -1 from `way_WL_i` on an empty list, x = -50 from `way_pos_drift_hold`, and the zero vectors returned elsewhere. I am keeping these quirks as they are, not fixing them here. One is `way_V3_water_border`, which indexes `way_list` with `wnn` without checking for -1. It sits inside a `Count > 0` guard, so `wnn` cannot actually be -1 there.

The change reaches well past this file. levels, pool and mt05_train all use the same holder, and further scripts probably do too. Every reference has to move together, or the project will not compile. The holder's fields are presumably filled in at startup, and that wiring has to point at the renamed members. Serialized inspector references could also be tied to the old field names if the holder is a MonoBehaviour, and that needs checking. The Unity truthiness checks, like `GameState.Player && GameState.Player.Hero_biker` in levels, depend on the same objects being assigned, so startup order matters just as before.

A search afterwards for `_S.` should come back empty outside the holder itself. That catches any call site left behind, including ones in scripts that compile conditionally.

For verification, a clean compile is the main gate. Beyond that, a test should fix the observable outputs. `way_V3_by_X` and `way_WL_i` should give the same index for a given X and road list. `add_score` should, for a given event, change `stars`, `good`, `bad` and the decoded `current_score` exactly as before, with and without `temp_x10_score`. `next_zone` should still step the zone and save a checkpoint with part `cod(1)` before resetting the part to `cod(0)`.